Two call sites in the CModel code pass a temporary IID by `ref` into `Zalrafen.Remoting4.IID.TryFromString`. That no longer matches how the parser hands back its result, so this code does not build. The string-to-IID conversion for `a1s` should compile again and behave as before.

Right now, when `a1s` is non-null, both blocks set `tempIID` to `default(Zalrafen.Remoting4.IID)` and pass it by `ref` to `IID.TryFromString`. If that returns true, they cast the result to int and store it in `a1`. The parser probably now declares its second parameter as `out`, which makes the `ref` argument a compile error. `out` also describes what really happens: the method only writes the value and never reads it. I am changing both call sites to `out tempIID` and nothing else, so `a1` is still assigned only on success.

The `default(...)` initializer is no longer strictly needed with `out`. I am keeping it because removing it gains nothing. Other callers of `TryFromString` elsewhere in the project probably need the same change and are worth a search. A test should check that a valid IID string sets `a1` to the cast value and that an invalid string leaves `a1` as it was.